When I move the horizontal scroll bar on a plotted chart (here, a two-series pulse oximeter chart of heart rate and oxygen saturation), the chart should simply be drawn again from a later record. Instead, the Review data history window is left open on screen as a side effect. Scrolling should redraw the chart and leave no history window behind, and the chart itself should stay visible. This should be covered by a test.

Scrolling form121's HScrollBar1 goes back through Form1's routine that creates a Form51, hooks History_FormClosed and calls Show. When ChartScroll is set, the history form plots the new range as it loads, so its work is done once Show returns. Nothing closes it, though, so the window lingers. History_FormClosed, which hands over what history prepared for display, probably also waits until the user closes the window by hand.

The fix is to close the history form right after Show in Form1 whenever ChartScroll is not zero. I do this in the caller rather than having Form51 close itself during Load, because closing a form from inside its own load is awkward. Closing it from outside also still runs the normal FormClosed path, so the chart is shown the same way as after a manual close. Opening history normally, with ChartScroll at zero, keeps the current behaviour. I still need to check that ChartScroll is reset somewhere after the scroll, so that a later ordinary opening is not closed at once.

The new test sets monitortype to 2 and writes a FILES list with HR and SPO2 series. It writes an SPO2 data file and an archive whose time lines get an extra " 97" value. It then picks a range, plots it, and expects chartplan to be "L" and the scroll bar to be visible. ScrollBar.OnScroll is not public, so the test calls it by reflection with a SmallIncrement to 5. It then asserts that starttime moves past "10:05:02am", that no Form51 is open, and that form121 is visible. In the earlier test I also assert that form121 is visible and has an image after plotting.